The Lua binding tests for ProjectSetting and the radio toggle check too little. The singleton test never checks what happens after the backing GameObject is destroyed: whether a fresh instance is created, and whether a destroyed object read from Lua compares equal to nil-like state. The toggle test only asserts that OnValueChanged is non-nil after assignment, not that the same Lua function comes back. The gradient part also runs before any frame has been drawn, so its assertions depend on ordering. The tests should cover all of this.

Right now the singleton test reads MonoSingleton_ProjectSetting.instance from Lua and checks that it equals ProjectSetting.instance and has the expected tostring. It then exercises a few members and asserts the values on the C# side. Nothing covers the lifecycle. I want Lua to keep a reference in global A. Then I destroy the GameObject with DestroyImmediate and read ProjectSetting.instance again into B. B should be a new, non-nil object different from A. Next I destroy that second instance too and assert A == B. That pins down that two destroyed Unity objects compare equal across the bridge, the way Unity's null semantics treat destroyed objects. Whether the wrapper's __eq really behaves that way still needs a look when I run it.

For the radio test, asserting `r.OnValueChanged ~= nil` would pass even if the getter returned a wrapped delegate unrelated to what was assigned. I name the handler as a global function OnChange, assign it, and assert the getter returns exactly OnChange. That forces the delegate-to-Lua-function round trip to preserve identity.

The gradient set from Lua is only redrawn by Refresh. Calling Test before any frame has run mixes the first draw with the Lua-driven changes. So I call Engine.Step() once beforehand to get the initial draw out of the way, with a short comment explaining why. The existing Direction assertion afterward stays as it is.